The checkout visitor list chooses its staff image from worker types for indoor Bami and indoor Sarah, and those types are being dropped from the worker set. When the staff member is indoors, the Mountain and Seaside camps should still show the right checkout image.

Right now UICheckoutVisitorList switches on _camp. For MOUNTAIN it picks WorkerType.BARMI_INDOOR when CommonMethods.IsBamiIndoor is true, and otherwise NONE. For SEASIDE it picks WorkerType.SARAH_INDOOR when IsSaraIndoor is true. The result goes to DICommonResourceNames.GetSpriteName_ForCheckoutStaff. The worker types are being reworked: staff are now SARA, BUTTER, BAMI and MAY, and CostType and CommenterType use the same numbers. So the indoor variants are going away, and the plain BAMI and SARA values are the ones to pass.

I keep the indoor flags as the condition and only change which type each branch yields. A NONE fallback stays for when the staff member is not indoors. GetSpriteName_ForCheckoutStaff probably maps on the old indoor values, so it still needs a look to make sure it returns the checkout sprites for BAMI and SARA. A test should check both camps with the indoor flag true and false, and confirm the expected sprite name comes back in each case.